The cloud's bounding box is too small whenever CloudLife is not a whole number of seconds. A 2500 ms life gives a 40-wide box where the cloud really travels 50, and anything under a second gives no extent at all. The box should cover the full distance travelled.

Right now maxWidth and maxHeight are VelocityXMax and VelocityYMax multiplied by CloudLife / 1000. That division truncates the lifetime to whole seconds, and the comment beside it even says so: 2500 ms gives a factor of 2, and under 1000 ms gives 0. Any fractional part of the lifetime is dropped, so the box falls short of the travel the later code assumes it covers. The fix is to divide by 1000f so the seconds stay fractional, then cast the product back to int. I keep the variables as ints and do not change the units elsewhere. Casting after the multiply loses at most a fraction of a pixel.

The negative-extent handling that follows should work unchanged. The int cast truncates toward zero, which keeps a negative extent's sign. A test should check that 2500 ms with VelocityXMax 20 gives 50, and that a sub-second life gives a nonzero extent. It should also check a negative velocity. Other places that compute travel from CloudLife probably share this truncation and still need a look.